On the idiom board a horizontal line runs across the end of one row into the start of the next. For example, a blank at the start of row 1 is read together with the last three cells of row 0. The effect is that a wrong character can shake tiles on another row, and a correct one can mark them. A second problem: when the same level is shown again, it no longer starts from its original cells. Lines should stay within their own row, and showing a level again should start from the level as it was defined.

A cell's index is row*10+column. Horizontal neighbours are ±1, and the only guard in the left and right scans is 0..60. Because of that, scanning left from cell 10 reaches 9, 8 and 7, which are the end of row 0. The scans that judge a line, shake a wrong line and mark a finished one all treat 7–10 as one four-cell run. I will add a check that the scanned index has the same row as the start cell, so a/10 must equal id/10, and break as soon as it does not. This goes into all six horizontal loops: both directions in each of the three places. The index is already known to be non-negative when the row is compared, so integer division gives the right row. The vertical ±10 scans do not wrap and stay as they are. I will also update the class summary so it says a row's scan is kept to its row.

The second fault comes from aliasing. allDatas is the level's own itemData list, so whatever the board does to allDatas while playing also changes the level object. When that level is passed to ShowQuastion again, it carries that state. I will make allDatas a fresh list built from level.itemData. That separates the two lists. Whether any individual ItemData objects are changed in place still needs a look: if they are, a shallow copy of the list is not enough.

The test I will add builds a small level with 甲乙丙 in cells 7–9 and the column 一二三四 from 10 down to 40, where 10 and 20 are blanks. Placing 二 wrongly must leave cell 7 unshaken, meaning its localPosition.x stays 0. After that, the level is shown again and played correctly. Cell 7 must keep the "defult" sprite, and the game must end with one win and no loss.